When exporting materials, a failure while compressing the files into the zip archive is unhandled. The export breaks with no clear feedback, and the progress bar may stay on screen. Compression errors should be logged, the progress bar hidden, and the user told that the export failed ("文件导出失败"), so a bad export fails cleanly.

In the export routine there are two compression steps. One packs a whole directory with Comm.Library.Zip.ZipFile.ZipFileDirectory(downFile, zipFile). The other, in the branch that builds zipList, calls zf.ZipFiles(zipList, zipFile). Neither call is guarded. The creation of the cache folder just before is already wrapped in a try/catch that logs through LogHelper.WriteLog, but a zip failure propagates out. That failure could be a locked file, a missing source or a full disk. It leaves progressbar visible, and the user never gets a message.

I'll wrap each zip call in its own try/catch. Each catch logs "导出时，压缩文件异常：" with the exception, hides progressbar, shows FrmMessage "文件导出失败", and returns so nothing runs on a broken archive. I'm not using one outer catch because it would mix these failures with other steps, and I want the log text to say compression. A partial zipFile may remain on disk afterward. Whether to clean it up still needs a look. A test should force each zip call to throw and check for the log entry, the hidden bar and the message.